The command object exposes two properties named InULong and OutULong, but both are declared as uint. The names suggest 64-bit values, which misleads anyone reading the logging download code. Rename them so the names match the 32-bit type, and update every user of them.

CommandObj declares InULong and OutULong as uint. In the scheduler, ScheduleGetFieldLoggingEntry stores a uint index in InULong. The GetDataLoggingCount handler fills OutULong with BitConverter.ToUInt32. In this window class, the count text, _downloadCount and the index used by SaveEntry all read these properties. Every value really is 32 bits. Only the name is wrong, and a reader could expect ulong semantics or a wider range for the entry count. I could change the type to ulong to match the name, but the device reply is parsed as UInt32 and the schedule method takes a uint. Widening would add casts and would claim a range the protocol probably does not have. So I rename the properties to InUInt and OutUInt and leave the type alone.

The properties are public, so every reference has to move together. That means this window's count display, StartDownload and SaveEntry, plus the scheduler's producer and consumer. Any remaining uses elsewhere in the project still need a search. Behaviour does not change. A build that compiles cleanly, plus a download that shows the same count and fetches entries in order, is enough to confirm the rename.